The pressure transmitter plugin reports unit codes that our unit enum can't resolve. These are volume and flow units in feet, barrels and gallons, plus its own spellings of units we already have: cubic meter, micrometer per meter, volt, percent, and "no unit yet". Values arriving with these codes can't be mapped or displayed with the right symbol. Every code the plugin sends should map to a unit with a sensible display string.

The unit enum in Ralrarex.Common.Utils already carries alias members whose names match other callers' spellings. For example, the operation time group has names for Second and Minute, and there is a lowercase fahrenheit that points at Fahrenheit. Each member has a Description for display and, where needed, a physical quantity attribute. The plugin's codes probably get resolved by member name. So codes like CubicMeter, MicroMeterPerMeter, V_, PERCENT, NONE, Undefined, Similarity and SensorSignal currently fail to resolve. The feet, barrel and gallon flows have no member at all.

For codes that mean a unit we already have, I'll add aliases that equal the existing members (VolumeInCubicMeter, MicrometerPerMeter, Volt, Percentage, None) rather than new values. That keeps stored numeric values unchanged. I'll copy the Strain, Voltage and Title attributes onto the aliases so lookups on the alias name still find the quantity. The unknown-unit codes all become None with an empty description. I'll append the truly new units (CubicFeet, the two barrel-per-day variants, bbl/min, gal/min, US gal/min) right after MilligramPerKilogram. That position shifts the implicit values of every member below it, so I still need to check whether those values are persisted anywhere. If they are, appending at the end would be the safer spot.

Because aliases share a value, converting one back to a name or description may return whichever member comes first. Tests should pin down that parsing each plugin code gives the expected value, and that each new unit's description matches.